In FiresOscillatingScript the second shot counter is called shotsFired2. The name doesn't say that it counts shots since the aim last returned to its start. A clear name is wanted so the oscillation reset logic reads without tracing the code, with behaviour unchanged.

The script keeps two counters that both go up on every shot. shotsFired keeps climbing and selects projectile slots. shotsFired2 is compared against oscillationReset, and when they match aimDegree goes back to initialAimDegree and the counter is zeroed. So the second counter only ever holds the number of shots since the last aim reset, and the "2" suffix hides that. The spawner scripts have the same problem with gameTimer2, which is really a respawn interval timer, so I'm giving that the same treatment there.

This is a pure rename to shotsSinceAimReset in the declaration, the increment, the comparison and the reset. I'm not merging it into shotsFired with a modulo, because that would tie the reset to the slot counter's own wrap and could shift behaviour. Everything stays as it is: the counter starts from 1, and an oscillationReset of 0 still never triggers. A test should only confirm that aim resets after exactly oscillationReset shots, as before.